The generated data-model Read and ReadUntagged methods check reader capabilities under a different name in each file. One uses Protocol.IsMarshaledBond and StandardProtocolCapabilities, others use TaggedProtocol, FieldsWithContext, RereadingProtocol, StandardCompliant and more. All of them should use the single canonical Bond Protocol capability set, so the models build against one vocabulary and behave the same way.

In this file, Read first checks Protocol.IsMarshaledBond to choose between the tagged path and ReadUntagged. It then checks StandardProtocolCapabilities.PullPartialStruct to decide whether to clone the reader before reading. ReadUntagged checks StandardProtocolCapabilities.FieldOmissions to decide whether omitted fields can appear. Each data-model file asks the same three questions under different names. I will map them to Protocol.TAGGED, Protocol.CLONEABLE and Protocol.CAN_OMIT_FIELDS. Adding per-file aliases would only keep the inconsistency alive.

StandardProtocolCapabilities is what the Microsoft.Bond.Protocols using directive pulls in here, so I can drop that directive once it has no references left. I should still check the rest of the file for other uses first. The control flow does not change: the untagged early return, the clone-then-read order, and the omission handling stay as they are. A test should round-trip a struct through a tagged reader, a cloneable reader and an untagged reader that omits fields, and confirm each reader takes the intended branch.